Starting the fitting program against a fresh or empty customers database leaves it without the customers and audiogram tables. Anything that later reads or saves customer records or audiograms then fails. Startup should make sure both tables exist and leave existing data alone. Separately, a wrong programmer-box name should not crash the program. It should leave no programmer set up and put the reason in the status bar, so the user can see what went wrong.

Today init_customerdb only builds a connection string from System.Environment.CurrentDirectory plus fitting_customers_v3.db, opens it and closes it again. SQLite creates an empty file when none exists, so on a new machine, or a test run from a different working directory, the file is there but holds no tables. The first query against customers or audiogram then throws. I'll run CREATE TABLE IF NOT EXISTS for both tables in one command on the open connection, before it closes. That way an existing database with data in it is left untouched, and this runs at startup before MainWindow exists. The columns have to match what the rest of the code reads and writes: custid linking to customers, left/right strings, serials, memory environments, params, fig6 targets, and an integer date_created. That set still needs a check against the queries elsewhere. I'll also update the doc comment, since the method now does more than locate the file.

The second part is init_progbox. It creates g_Prog through new Core2().CreateProgrammer with the given name. An unknown name throws, and right now nothing catches it. I'll catch the exception, set g_Prog to null, and show e.Message in status bar slot 2 through MainWindow.pTopWindow.update_statusbar. Because this writes to the status bar, it has to be called only once the main window exists. Callers will then need to handle a null g_Prog. Tests should pin down two things: a fresh database opens with both tables present, and a bad box name leaves g_Prog null with the message in slot 2.